In a Typey conversation, a write-text node that appends (does not clean previous) can fire while the previous line is still typing, for example after a short delay node. The appended line should type in after the unfinished letters of the earlier line, each letter keeping its own pacing, and the whole text should finish so the flow carries on. Today the mid-typing append does not reliably end with both lines fully shown on schedule, so chained or timed lines in a conversation can stall or mistime. This needs a regression test.

The conversation screen keeps a per-letter delay array, `_delayTimes`, and an index into it, `_delayIndex`, alongside `_textIndex` for how much of `_fullText` is shown. When a new line is written, the array is rebuilt to cover only the new line and `_delayIndex` goes back to zero. When the line replaces the previous text this is fine. When it appends, `_textIndex` keeps its place, as the existing comment says, but the delays now belong only to the new line and start over from the beginning. If the earlier line had finished typing, the two indices roughly line up with the new text. If it was still typing, the remaining letters of the old line take delays meant for the new line, and the index pairing no longer matches the text. That probably either mistimes the tail or runs off the end of a delay array that is shorter than the text left to type.

The fix belongs on the screen. When appending, the new line's delays should follow the old ones, and `_delayIndex` should resume at `_textIndex` rather than zero, so every letter still to type keeps its own delay. I don't want to make the append wait for the first line to finish or force-complete it. Waiting would change how the flow advances. Completing it would throw away the earlier line's pacing. The replace path has to stay as it is: with clean-previous both indices are zero and only the new delays apply. The first write has no earlier delays, so it needs a null guard.

The test should drive a real flow. A first write node (1 s, clean previous) connects to a 0.5 s delay node, then to an appending second write (1 s), and the second write's second output sets a flag. After interacting and running 1.2 s, the text should be longer than the first line but shorter than both lines together. That shows the second line has begun and is following the first, not jumping. After another 0.6 s, the text should equal both lines concatenated, the "typed" flag should be set so the flow really continued, and `Engine.Exceptions` should be empty. That last check catches an index running past the delay array.

The existing typing test already holds the whole setup: a new game with the chapter, a Typey object built on the PlayerInteract layer with its conversation event set to "Talk", a second of warm-up, aiming and interacting, then fetching the conversation screen's `Text`. I'll move that into a static helper that takes the chapter and returns the `Text`, and have both tests call it, so the new test doesn't copy the block.

The same batch also changes `TimeController` and Set Time handling, with its own test. That work doesn't touch the typing logic, so this test file needs nothing for it.